Clicking the close button on a test tab that is not the one currently selected closes the wrong tab. The handler closes whichever tab is selected, not the tab whose button was clicked, and the same happens in other tabbed screens. A close click should prompt about and remove the tab that was actually clicked. The Step Information tab must still never close.

Right now xtcStepMain_CloseButtonClick checks xtcStepMain.SelectedTabPage against xtpStepInfo, puts that page's Text in the confirmation message, and then removes and disposes that same selected page. If close buttons show on unselected tabs, clicking one closes the active tab instead. The event args DevExpress passes are probably a ClosePageButtonEventArgs, which carries the clicked Page. I will take that page, cast it to XtraTabPage, and fall back to SelectedTabPage when the args are some other type or the page is null. That keeps the handler working if it is called with plain EventArgs.

I resolve the target page once, before the xtpStepInfo guard, so the guard, the message text and the removal all use the same page. The same one-line pattern goes into every other CloseButtonClick handler. The TextLists handler also has a duplicated xtpMain comparison, which becomes a single check. A test should click the close button of an unselected test tab, then confirm that tab is the one prompted for and removed while the selected tab stays. It should also confirm that the Step Information tab can never be closed.